When the GetStatus call completes with an error, the completion handler rethrows the error. That crashes or disrupts the caller, and the handler stays subscribed. The failure should instead be recorded as a readable status message, and cleanup should happen on every outcome.

Right now Bridge_GetStatusCompleted builds the _getstatus summary from e.Result only when e.Error is null. Otherwise it executes throw e.Error. That exception escapes an async completion callback, where nothing useful can catch it. It also skips the unsubscribe at the end of the method, so bridge.GetStatusCompleted keeps the handler attached after a failure. The next call then stacks another subscriber and the handler fires more than once. I'll store "Error: " plus e.Error.Message in _getstatus instead. Consumers that already read that field then see the failure as text, with no new channel to add, and the detach line runs on both paths.

I also need to update the two comments so they describe the new behaviour. Checking e.Cancelled probably deserves a look too, since I'm not handling it separately here. A test should simulate a faulted completion and confirm three things: no exception propagates, _getstatus starts with "Error: " and holds the message, and the handler is unsubscribed.